Reaching a manager singleton in gameplay code is verbose and uneven. Today callers write `Singleton_MonoBehaviour<GameManager>.Instance`, and in some places also prefix it with `Roost.`. The wordiness hides the logic in asserts and conditions. Callers should be able to write `GameManager.Instance`, `ConnectionManager.Instance`, `ApplicationManager.Instance` or `WorldUI.Instance`, with behaviour unchanged, and should use that form everywhere.

Here the pickup reaches ConnectionManager through the generic `Singleton_MonoBehaviour<T>.Instance` accessor for its server-only asserts in `Initialize` and `InitiateConsume_RPC`. It reaches GameManager the same way to find out whether the local player is someone other than the consumer. Other scripts write the same thing with a `Roost.` prefix. The repetition adds noise and no meaning. The fix I want is a static `Instance` on each manager type, so a call site names the manager directly. The lookup should stay the same one it is today, so the asserts and the null check on `LocalPlayer` behave exactly as before.

The call-site edits are mechanical. In this file they touch the two `IsServer` asserts and the consumer comparison. The same rewrite has to go through ActivatableObject, GameMode and TimedTeleportVolumeAction. It probably reaches more scripts too, and I still need to search for any leftover uses. I should check that the managers expose `Instance` in a way that keeps compiling everywhere they are used. There is no new behaviour to test. A smoke run that picks up an item as host and as client should show the same visuals and the same assert outcomes as before.